When the provider switches its hardware link, between the TCP link and the serial port or by a reconnect on the same link, the link it leaves does not stay closed. A TCP link that was switched off connects to the manikin again. The serial adapter can end up with a second port open, and on start-up it can already race its own first connect. Stray links like these keep delivering manikin events and can take the port away from the link that is actually in use. After a switch or a reconnect, only the current link should be connected, and mode commands and incoming frames should travel over that link alone.

Both adapters close through the ConnectionState setter, and that setter calls Reconnect whenever the new value is Closed. In the TCP adapter, Disconnect first cancels the token source, then calls client.Disconnect(true), then sets ConnectionState to Closed. That last step starts a fresh BeginConnect, so a link the provider meant to drop dials the manikin again. The serial adapter has the same problem in Disconnect. Its constructor is worse: it assigns ConnectionState = Closed before calling Connect. connectionState starts at its default value, so that assignment goes through the setter and starts Reconnect before Connect runs, and two open attempts can then compete for the same port.

I don't want to remove the reconnect from the setter. It is the behaviour that brings a dropped link back on its own, and that still matters. What needs to differ is a close the code asks for on purpose. So Disconnect in both adapters writes the connectionState field directly before it tears anything down. The setter later returns early because the value is unchanged, and no reconnect starts. In the TCP adapter this assignment has to come before the cancel, because the existing comment says the cancel throws when no receive loop has started yet, and that exception is only logged. In the serial constructor I set the field without the setter, call Connect, and only if the port is not Opened afterwards do I call Reconnect myself. That way the loop runs only after a failed first attempt.

For TCP I also swap client.Disconnect(true) for client.Close. Close releases the socket outright, so the manikin side should see end-of-stream rather than a socket kept for reuse. The new test checks exactly that.

One edge case is notification. When Disconnect writes the field, OnConnectionStateChanged does not fire for that close. Anything that watches the event to notice a deliberate switch would miss it. The provider starts the switch itself, so this is probably fine, but the subscribers still need a look. Another edge case is a thrown cancel in TCP Disconnect: client.Close sits after it, so the state reads Closed but the socket may not be released on that path. That path still needs checking. I also rewrite the comments on both setters so they say what Disconnect now does.

In the tests, every scenario builds frames, concatenates them and sends them on an accepted link. A small helper that takes the scenario count and the frames cuts that repetition down. A second helper asserts that a socket is closed: it sets a receive timeout and expects Receive to return 0.

The new test should cover the whole round trip. It starts on WIRELESS and checks GetCurrentAdapterType. It calls Reconnect, then asserts the old socket closes and a new link is accepted. It checks that HardwareAdapterOnSend(3) arrives as 0xAA, 0xBB, 3 on that new link. Next it points SymeTixConfiguration.Default.ComPort at a serial pair and switches to COM. The TCP socket must close and the type must read COM. After a Reconnect, SendResetMode must arrive on the serial side as 0xAA, 0xBB, 68, and a battery frame written to serial must raise "Battery 60". Finally it switches back to WIRELESS and accepts the link. A battery frame written to serial must now raise no event. After a short wait, manikin.Pending() must be false, which shows that no link that was switched off connected again.